When the guardian lookup in traerTutor fails, for example on a database error, the failure is silently swallowed. The report then uses partial or empty guardian data as if the employee had no guardian. Errors should reach the caller instead. A lookup with no matching record should still return empty strings.

Today traerTutor wraps its read in a try with an empty catch (Exception). Any failure while connecting or reading leaves the six strings at whatever was read so far, usually empty. It then returns them. Callers probably treat empty values as "no guardian" and fall back to employee data, so a real database problem turns into wrong payment information with no sign of trouble. I keep the catch block but make it rethrow with a bare throw, which preserves the original stack trace. I don't add logging or a custom exception. The no-match case stays as it is: empty strings are returned normally. I update the summary comment so it says errors reach the caller.

The same empty catch exists in sibling traerTutor methods in other report classes, and in one more guardian lookup. I make the same change there so behaviour is consistent. Callers that relied on the silent fallback now see exceptions, so their handling still needs a look. A test should check two things: a failing command makes traerTutor throw, and an employee with no covering record gets six empty strings.